A few things go wrong at the start of a race. The bike ignores the rider's throttle and tilt until it crosses the start gate, so it cannot roll up to the gate. A "random duel" on a level with no recorded opponent is still counted as a duel, and the finish breaks instead of showing the results as a solo race. The race start is never reported to analytics. The opponent's ghost also wears the player's paint and outfit. The bike should respond from spawn and the clock should still start at the gate. Duels should count only when an opponent exists.

Right now `GSRideController.FixedUpdate` does everything, including handing `this.input` to `this.bike.Ride`, only when `this.started` is true. Before the gate the bike sits inert even if the player holds throttle. I want the bike ridden every physics step while the run is neither finished nor crashed. Only the `distanceTime` accumulation should stay behind `started`. That keeps the timer at "0.00" until the gate, which the first race test already checks on its first screen.

The duel problem comes from trusting `GSApp.isPlayingAgainstShadow` alone. When the player picks Random on a level that has no opponent score, the start still increments `GSApp.Duels`. At the finish the code reads `level.OpponentScore.time`, which is probably a null dereference that stops the results panel from appearing. I'll guard both places on `OpponentScore != null`, so such a run behaves exactly like racing alone. I could clear the shadow flag when the level has no opponent instead, but the flag is set elsewhere and other code may read it. A local check where the score is actually needed is narrower.

While I'm in the start path, I'll call `GALocal.LevelStartInfoCommit` with the level title just before `Go()`, so each start is reported. For the ghost, I'll paint it with the opponent bike's paint and add a `GSCharacter` configured with `opponent.character`. The catch is that `GSBike.Start` unconditionally adds a `GSCharacter` with `GSApp.Character`, which would stack the player's outfit on top of the opponent's. So it should add one only when the rider has none. The header comment of the ride controller should also say that the bike gets the controls from spawn.

For the tests, the first race test should hold throttle and tilt and look at the bike before entering Start. It should then see motor 40 and the torque on the bike, which pins down that controls apply before the gate. It should also assert the trackEvent line carrying "Start" and "Norway 1". A new test picks Norway, chooses Random, rides from Start to Finish, and expects the UIFinish panel with the `Duels` pref still at 0. That covers both the counted-duel bug and the finish crash.

One existing assertion no longer holds up. After a restart, the pause test looks for the bike at exactly (0.0, 0.0, 100.0). Now that `Ride` runs every physics step before the gate, the bike probably no longer sits frozen at the spawn point half a second later. That exact position is not what the test is about, so I'll drop that look and its assertion. The rest of the pause, upgrade and exit flow stays as it is.